When the OleDb driver is used, date parameters reach the database as text such as "#2024-3-5#" instead of as real dates. The time of day is lost and the provider has to parse the string. Dates should be passed as dates, with their time kept.

Today the parameter helper finds an OleDb date by comparing `paramValue.GetType().ToString()` with "System.DateTime". It then sets `DbType.DateTime` but gives the parameter a string it builds from Year, Month and Day, wrapped in #. The # delimiters belong to literal SQL text, not to a bound value, so the provider has to turn that text back into a date. Only the date part is sent. Any query that binds a full DateTime, probably the transaction cleanup that passes "Date1", therefore compares against midnight of that day. I could zero-pad the parts or add the time to the string, but that still depends on the provider parsing text.

So I assign `tgl` itself and keep the name "@" + paramName and `DbType.DateTime`. I switch the check to `paramValue is DateTime`, which is clearer. It also means a null value no longer throws inside this check; it falls through to the next branch, whose handling of null still needs a look. A test should build an OleDb parameter from a DateTime that has a time part. It should assert that Value is that same DateTime, that DbType is DateTime, and that the name carries the "@" prefix.